In the Type-14 stored-info read path of the AN2K .NET wrapper, the local that holds the managed finger amputation list is called `Anp_List`. That looks like a typo for "Amp". Everything nearby uses "amp": `NW_AN2K_FING_AMP`, `finger_amp_pointer`, `list_fing_amp`, `info.amp_list`. The odd spelling makes the code harder to read and search. The variable should be spelled consistently, and behaviour should not change at all.

Right now the method declares `List<NW_AN2K_FING_AMP> Anp_List`. It reads the native pointer back out of `finger_amp_pointer` into `finger_amp_blocks`, and in one branch it fills the list with `An2k_Utils.CreateNETListFromAmpList(list_fing_amp)` before the native memory is released. In the branch where no native list came back, it frees the slot with `Marshal.FreeHGlobal` and sets the variable to a new empty list. Later it assigns the variable to `info.amp_list`. The name is the only problem. "Anp" fits nothing else in the code. Every related identifier says "amp", so a reader searching for the amputation list misses this variable.

The fix is a plain rename to `Amp_List`, which matches the other `_List` locals such as `AltQ_List` and `NFP_List`. I'm not touching `NFP_List`, even though its name also doesn't obviously match its element type `NW_AN2K_FING_SEGMENT`. It is unclear what that prefix means, and renaming it goes beyond fixing a clear typo. The name has to change in all four places it appears: the declaration, both branch assignments, and the copy into `info.amp_list`. Missing any one of them breaks the build.

The variable is a method local, so nothing outside the method can refer to it. That means no other file needs to change and the public shape of `NW_AN2K_Type14_StoredInfo` stays the same. A test doesn't need anything new. The existing checks should still pass: `amp_list` is filled when the native side supplies amputations, and it is non-null and empty when it does not.